The hook signature classes in On.Unity.Collections, such as BitField32, BitField64 and BurstCompatibleAttribute, are sealed off as ordinary static classes. That means extra hook members cannot be supplied from another file. We want those classes to be extendable across files without touching the existing declarations.

Right now each hook holder in the On.Unity.Collections namespace is declared as a plain public static class. The XML docs explain the hook rules: the BitField32 and BitField64 members take ref self because the target is a struct, and the 32-bit versions carry uint. The BurstCompatibleAttribute hooks take self as a plain reference. A plain static class can have only one declaration, so adding hooks in a second file would cause a duplicate-type error.

The smallest fix is to add the partial modifier to each declaration. The names, the docs and the members all stay the same, so existing callers should see no change. Partial only works if every other declaration of the same class is also partial. So I need to check the other files that declare these names, which probably also need the modifier. A build that compiles a second partial part of BitField32 would confirm it.